The generated wrappers for AEC classes repeat casts they do not need. `desc()` and `isA()` cast an already-typed `OdRxClass` local back to `OdRxClass`, and the `queryX` methods cast helper results to `OdRxObject`. This makes the code noisy and triggers redundant-cast warnings. The wrappers should read cleanly and behave exactly as they do now.

In `AECSectionVertex`, both `desc()` and `isA()` cast the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxClass` and store it in an `OdRxClass` local. After the pending-exception check they cast that local to `OdRxClass` a second time on return. The second cast is a no-op. I keep the first one, because it is the conversion the code depends on. The `queryX` overrides in other AEC classes follow the same pattern: they cast to `OdRxObject`, probably because `odrxCreateObjectInternal` already returns `OdRxObject` or a subtype.

I only drop casts that convert to the same type they already have. That way no conversion semantics change, and a null result still flows through unchanged. I leave the parenthesised call expressions where they are, since removing them changes nothing. More wrappers need the same cleanup. Compiling the project, and checking that redundant-cast warnings go away while behaviour stays the same, is what a test should pin down. Existing `isA`/`queryX` tests should keep passing.